The voucher-saving code in the DAL has accumulated noise that makes it harder to read and produces compiler warnings. Each save path stores the result of saving tags in a local that is never read. Every entry's amount is passed through a double conversion even though the value is probably a double already. A region label is misspelled "UpdateDatId". Related DAL code wraps fixed SQL strings in formatting calls that have no placeholders. I want this tidied so the code says what it actually does, with no change in behaviour.

The voucher save methods in this class all follow the same pattern. Each one calls new Tag().SaveByVoucher(vounch), fetches the subjects, fills in entry0, entry1 and sometimes entry2, then saves the entries. Every path assigns the tag call's return value to a string named tags that nothing reads afterwards. Every entry also gets its amount from Convert.ToDouble(entryN.input_amount). The comment above the first of these says the amount is copied from input_amount as is, and that the sign column carries the direction, not the amount. So the conversion adds nothing to the logic. I expect input_amount is already a double on the model, which makes the call an identity conversion. I'll confirm the field type before relying on that.

None of this is a functional bug. It is noise. The unused local hints that the tag string matters when it doesn't. The conversion suggests a type mismatch that probably doesn't exist. For the tag call I keep the call itself, because the save has side effects, and only drop the assignment. I considered passing the tags string into the entries or returning it, but nothing downstream asks for it, so wiring it in would be new behaviour. For the amounts, a direct assignment states the "copy as is" intent plainly. If input_amount turns out to be a nullable or a string, the direct assignment won't compile. That would be a useful signal, and I would fall back to keeping an explicit conversion there.

The edge cases sit in the three-entry methods. When entry2.subject_id is 0 there is no third line, and entry2 is neither filled in nor saved. The amount assignment for entry2 stays inside that if block, so the guard is untouched. The comment also requires entry2 to be non-null, and that requirement doesn't change. The assignments to currency_id, deleted and paid_status are also untouched. Sign handling is unaffected because amount never carried the sign.

The region label near the end reads UpdateDatId, while the summary beneath it describes updating the DataId returned by the server. I'm correcting it to UpdateDataId. Region names have no effect at compile time, so this only helps anyone searching the file.

The same tidy-up applies in two other DAL classes. The login path builds the LAST_LOGIN_TIME update through string.Format with no placeholders and already passes its values as SQLite parameters, so a plain string literal is equivalent. The remotes code calls string.Format with r.id as an argument, but neither format string has a placeholder, so r.id has never been substituted. I'm replacing those with literals so the code doesn't pretend r.id is used. The SQL text itself stays exactly the same in every case.

Since the intent is no behaviour change, a test should save each voucher kind and check two things: the stored amount of every entry equals its input_amount, and tags are still persisted. It should include a three-entry voucher with entry2.subject_id set to 0 and check that only two entries are written. For the login and remotes changes, a test should check that the executed SQL strings are identical to what they were before.